The nullability annotations on the conflict-graph colouring and stable-set helpers, hhGk and ehGc, use an attribute named Ohps. The name is unclear and tools may not recognise it. Parameters and return values should be marked not-null with the conventional NotNull attribute, so that analyzers and readers see the contract.

Right now hhGk and ehGc mark their conflictGraph parameter and their return value with [Ohps]. Sibling files in this namespace use [Ohps] in the same places and [Nhpn] for optional parameters such as partitionId or a defaulted Edge. Ohps probably means "not null" and Nhpn probably means "can be null". Nullability analysis keys on attribute names like NotNull and CanBeNull, so these opaque names likely leave the contracts unchecked, and a reader cannot tell what they mean.

Here I am only renaming the annotation, not changing behaviour. Both the [return:] target and the parameter become [NotNull]. The method bodies stay as they are. Other files get the same rename, and [Nhpn] becomes [CanBeNull] there. I still need to check that a NotNull attribute resolves in this namespace's imports, and whether Ohps itself is still referenced anywhere. The most useful test is a compile check, since runtime behaviour does not change.